Saving files to the default save folder has several problems. When the folder is first created, every account on the machine gets full control of it, where only the current user should. Picking a free name such as "notes(1).txt" goes wrong when the extension text also appears earlier in the path, for example in a folder named "notes.txt", or when the file has no extension. Images loaded for the clipboard, and process objects, are not released.

On first creation of the folder, the code builds a FileSystemAccessRule for the WorldSid and applies it through File.SetAccessControl. I want that rule to name the current user instead, taken from WindowsIdentity.GetCurrent().User. The rest of the ACL handling stays as it is. The comment in SmartInputFolderTests describes this as giving Everyone access, so it needs rewording to say the user gets full control.

In getNextFileName, the suffix is inserted with name.Replace(extend, ...), and on later rounds with Replace("(" + i + ")" + extend, ...). Replace rewrites every occurrence across the whole path. A directory called "notes.txt" therefore gets numbered as well as the file. When the name has no extension, extend is probably empty, and String.Replace with an empty search string throws. I will cut the known tail off the end with Substring and append the new "(n)" plus the extension. This touches only the file name's end and works when extend is empty. One test should pin a bare "memo" becoming "memo(1)". Another should pin "notes.txt" inside a folder named "notes.txt", with "notes(1).txt" already present, resolving to "notes(2).txt" and leaving the folder part untouched.

Two objects are not released. The clipboard image branch passes Image.FromFile straight into SetData, so the image is never disposed. I will hold it in a local and dispose it after the clipboard attempt. The process object used to read the module name is likewise dispose-able and should be disposed once the name has been read. I still need to check that the clipboard has copied the bitmap before the dispose call and does not reference it afterwards.